The localization helpers in Infragistics.Shared, and calls to them across the product, are full of casts the compiler does not need. Examples are `(CultureInfo)null` passed to `GetString`, `GetUncustomizedString` and `GetObject`, `(object[])null`, and `(IFormatProvider)null`. They make simple forwarding methods harder to read, and code-style analysis flags them as redundant. I want them gone. Every wrapper and attribute must behave exactly as it does now: the same overload handles each call, the same strings come back for known and unknown keys, and formatting and caching stay as they are.

The parameterless-culture wrappers here, `GetString(name)`, `GetString(name, args)`, `GetUncustomizedString(name)`, `GetUncustomizedString(name, args)` and `GetObject(name)`, all pass a null culture to the culture-taking overload. Some attribute overrides do the same: the category's `GetLocalizedString`, the description getter, the `TabCaption` getter and the display-name getter. Each spells the null as `(CultureInfo)null`. Other helpers do the same thing, for example in the `xRes` calls and the touch-provider localizer. They also use similar redundant casts elsewhere.

The cast looks like it exists for overload disambiguation, so I can't just delete it mechanically. I have to make sure each call still binds to the same method. For `GetString(null, name)`, the competing candidates are `GetString(CultureInfo, string)` and `GetString(string, params object[])`. The second one only applies in its expanded form, with `name` becoming the single params element. C# prefers a candidate that applies in normal form over one that needs expansion, so I expect the culture overload to win. For `GetString(null, name, args)`, the three-parameter culture overload takes `args` as an `object[]` by identity. The string-first overload would have to expand and box `args` as a single object, so the culture overload should win again. The same reasoning covers `GetUncustomizedString` and `GetObject`. Before I drop each cast I still want to check the full overload set on these classes. If a two-argument `GetObject(CultureInfo, string)` had a sibling whose first parameter is another reference type, a bare null could become ambiguous or change targets.

I am keeping the casts that do real work. In the tree code, `(object)` on `KeyLowercaseInterned` compared with `(object)string.Intern(...)` forces reference equality. Dropping only the left cast still leaves an object-to-object comparison because of the right-hand cast, so the interned comparison stays a reference check. I am also leaving the `(IKeyedSubObjectEx)` interface cast alone.

The behaviour the comments describe has to stay intact. The category and description attributes return an empty string for an unknown key, not the key text. `TabCaption` is looked up on every read. The display-name attribute uses the customizable `GetString` path and caches the result after the first read. None of that logic changes. Only the argument expressions get shorter.

A test should pin down overload resolution through observable results. `GetString(name)` should equal `GetString(CultureInfo.CurrentUICulture-independent null, name)`, meaning the result with an explicit null culture. `GetString(name, args)` should format `args` into the resource string, not treat `name` as a format string or pass it through as an argument. The `Uncustomized` and `GetObject` wrappers need the same checks. For the attributes, the test should confirm an empty category or description for a missing key, and that string customization still reaches the display name. A compile of the whole solution without new ambiguity errors is the other half of the check.